Under Mono, the tag grid control misbehaves after column changes. Renamed header text does not show until something else forces a repaint. Grids that were replaced when groups are rebuilt keep painting, and they throw if they were scrolled sideways. The header should refresh right away, and a rebuild should leave no stale grid behind.

Two things go wrong under Mono. The header-renaming loop assigns HeaderText on each column of dataGridViewHeader, but Mono does not repaint a header when its text is set, so the old names stay on screen. Calling Invalidate on the header once, after the loop, is enough. There is no need to invalidate per column. When groups are rebuilt, each old grid in _groups has its DataSource set to null, and then the dictionary is cleared. UpdateGroups later takes them out of the layout. That null already stops the exception from a grid still bound to a table that lost a column. But a removed grid still paints under Mono, and an unbound one that was scrolled horizontally also throws.

The fix is to dispose each old grid right after unbinding it. Then nothing is left that can paint. I keep the unbinding so that disposal does not touch the changed table. I'll also comment that the grids are now disposed. UpdateGroups should probably be checked, because it removes controls that are by then disposed. Column removal elsewhere needs its sort cleared. A test should rename a header and check that it repaints. Another should remove a column while a grid is scrolled sideways and check that no exception follows.